CTRL_TYPE carries six alias names (TCP, TCP_CLIENT, DEVICE, HID, UART, GROUP) for just two real kinds, telnet and RS-232. Code reads as if there were more kinds than there are. The app should use only TELNET and RS232 so each connection kind has one name.

Today UnitCtrl's constructor picks tag 23 when the type equals CTRL_TYPE.TCP and 19200 otherwise. Connect's switch builds a TelnetCtrl on case TCP. Because TCP, TCP_CLIENT, DEVICE and HID all alias TELNET, and UART and GROUP alias RS232, this works, but only by accident of the enum values. Other files mix names for the same value: DetailModel sets DEVICE or GROUP, and the unit model compares against TCP_CLIENT. That makes it look as if HID or GROUP were separate kinds. I want to drop the aliases from the enum and spell TELNET and RS232 everywhere. Keeping the aliases and just marking them obsolete would leave the confusing switches in place.

Once the aliases are gone, every use has to change or the build breaks. That covers this file, DetailModel, the unit model's CtrlType default and its discovery and command checks, and the switch that returns the MAC address or the content. Anything else that still uses the old names also needs a check. Behaviour should stay the same, so a test should pin it. TELNET should still get tag 23 and a TelnetCtrl. RS232 should get 19200.